Several small faults in this settings form need fixing. A value read from the internal sequence comes back wrong, and it skips an entry. The FR, ES and CN stored languages show no language button selected. Switching to French fails when there is no Messages.txt. Loading a test set that has a .mdb but no .ini overwrites the current database before failing. Each case should behave correctly without damaging the user's files.

The reading helper takes `test[m_Num++]` into `b` and subtracts 65. It then ignores `b` and returns `test[m_Num++]`. So it advances the index twice and hands back the raw following entry. Returning `b` gives the adjusted value and advances once. In `RefreshAll`, the language switch handles only "EN" and "DE". The other stored codes fall through, so nothing is checked. I add cases that check `checkBoxFrench`, `radioButtonSpanish` and `radioButtonChinese`. The mix of check boxes and radio buttons is unclear, but I use the controls as they exist.

The French branch copies Messages.txt to Messages_OLD.txt unconditionally. A missing file throws before `language.txt` is set. I guard only the copy with `File.Exists`. I think `File.Delete` on a missing file does not throw, so the delete can stay as it is. For test sets, the .mdb is copied over `TASK_NAME.mdb` first, and the .ini is handled after. A set without an .ini leaves a replaced database next to the old .ini. I considered reordering the copies, but that only moves the problem onto the .ini. So I check that the .ini exists before touching the database. If it is missing, I throw a `FileNotFoundException` into the existing catch, which already handles the missing-.mdb case. Tests should check four things. The helper must return the entry minus 65 and consume one entry. Each of FR, ES and CN must check its own button. Choosing French with no Messages.txt must still store "FR". A set missing its .ini must leave the current .mdb unchanged.